Two problems in the project and line-item form handlers need fixing. First, when a user deletes a project with deletion confirmation turned off, the project is removed but its proposal revision stays behind. Only the confirmed path cleans it up. Both paths should remove it. Second, when Calculate fails, the handler returns at once. The flags it set for the Calculate click stay on, and the cursor and status bar are never reset. Later actions then behave as if a Calculate click were still in progress. A failed Calculate should leave the form in a clean, ready state.

In the delete handler for the projects grid, the branch is chosen by `ActiveProfile.ConfirmOnDeletion`. The comment says the proposal revision is deleted only on the confirmed path. The else branch calls only `DeleteProjectInDelete_Click`, so with confirmation off the revision is left orphaned. The fix is to call `BL.CPQ.CommonBL.DeleteProposalRevision(projectGUID, userId)` after the project delete in the else branch, the same way the confirmed path probably does. I'll also update the comment to say the revision goes on both paths. I'd rather not merge the two branches, because the confirmed path also handles the dialog result and a declined answer. I still need to check that the confirmed path really makes that call with the same arguments.

In `rbtnCalculate_Click`, `IsCalledFromCalculateButton` and `callSetDefault_ClearDefault` are set to true before `activeform.Calculate()` runs, and `IsActCalcClicked` and `avoidDefaultPreferenceSel` are probably set earlier in the handler. On success, the code below clears them. On failure, the bare `return` skips that cleanup, so these flags stay set for the next action.

In the failure branch I'll clear `IsActCalcClicked`, `avoidDefaultPreferenceSel`, `IsCalledFromCalculateButton` and `callSetDefault_ClearDefault`. I'll also reset `Cursor.Current` to the default and set the status text to "Ready", since the handler probably changes both earlier on. I'll update the summary comment to match. Tests should check two things. After a failed Calculate, those flags are false and the status is "Ready". Deleting with confirmation off removes the proposal revision as well as the project.